The ribbon's contextual tab bindings under Application.UIBindings.BindingInfo need to reflect the current selection and block-editor state, and writing to them should take effect. Today there is nothing that pins down that behaviour. CurrentUnderlay should report the selected underlays' type, contrast, fade, on, clip and osnap. Setting a valid value should apply it to every selected underlay, and an invalid one should be ignored. CurrentPointCloudEx should report a selected point cloud's settings, and turning perspective on should turn crop off. CurrentBlockEditor should list the visibility states of the block being edited and show or set the current one. Add-ins that drive these tabs depend on all of this.

I want one end-to-end test that covers the three contextual tabs together: underlay, point cloud and block-editor visibility. Each tab is read through Application.UIBindings.BindingInfo inside a real command, with a real implied selection and real block-editor commands. A unit test of each property class in isolation would miss what matters here, which is whether the tab follows the editor's current selection and the BEDIT/BCLOSE state. So the test compiles a small command class through Run, feeds it a script of commands, and checks the Out.W trace. That is the same pattern as the neighbouring tests.

For underlays, I add two fresh DwfReference entities to model space and make them the implied selection. The tab should then report CurrentUnderType as Dwf and show the defaults of a new underlay: contrast 20, fade 25, on True, clip False, osnap True. Contrast and On are exposed as strings, which suggests the tab mirrors ribbon text fields. That raises the edge cases I care about. Setting "70" has to reach both selected references, not just the first. Setting "high" has to be rejected quietly, so the value stays 70 rather than throwing or resetting. Setting On to "False" has to turn the underlay off. I read the values back by opening the objects directly through U(), so the test checks the database and not a cached value on the tab.

The last step of UNDERLAY swaps the selection to a new PointCloudEx. That lets the CLOUD command check two things. First, CurrentUnderType falls back to None once no underlay is selected. Second, the point cloud tab shows lod 10, point size 2, crop True and single cloud True. Turning Perspective on should switch crop off. I am encoding that coupling as the required behaviour. The backing code still needs a look to confirm it is really enforced there and not merely displayed.

For visibility states, the DOOR block starts with no states. VIS should report "No visibility states" both as the list and as the current name, whether or not the block editor is open. That string has to appear exactly twice in the trace. The first time is right after BEDIT DOOR, before any BVSTATE. The second is after BCLOSE. So I count the occurrences rather than using Contains. After BVSTATE Open and then BVSTATE Closed, the list should be Open,Closed with Closed as current. VIS then sets the current state to the first list entry.

Reopening DOOR then has to show Open as current. That proves the choice made through the tab was written into the block definition and survived BCLOSE, rather than being held only in the tab object. The first VIS also sets the state to the placeholder entry. The test implicitly requires that this does nothing harmful.

The implementations behind CurrentUnderlay, CurrentPointCloudEx, CurrentBlockEditor and UnderlayPropertyInfo.CurrentUnderType probably need work so that they read the live selection and write through to the entities. Those are outside this file and need checking against these assertions.